When pushing the purchase credit/debit note register, lines of one note that share an invoice date with other notes can come through interleaved. The note then gets split into several saved masters. Each note's lines should be grouped and saved together under a single master.

The loop walks LstData ordered only by InvDate. A master stays open while the key repeats and is flushed when a different key appears. The key is built from SeqNo, TchName and PartyCode. So when two notes share a date, their rows can arrive in any relative order, for example A, B, A. The second A run then opens a fresh master instead of joining the first one. That duplicates the note and scatters its lines.

I keep InvDate as the primary order so the date sequence does not change. Within a date I add SeqNo, TchName and PartyCode so every key's rows are adjacent. I compare SeqNo and TchName with OrdinalIgnoreCase, but I still need to check how the loop compares keys so the two agree. The loop trims TchName while the sort uses the raw value, which probably still keeps those rows together, but it is worth confirming. A note whose lines carry different InvDates would still split, and this fix does not address that.

The advance tax push has the same grouping flaw and gets the same kind of ordering fix by adv_tax_sup_type. A test should feed interleaved rows for two notes on one date and assert that it produces exactly two masters, each holding all of its own lines.